The KLT relevance-feedback component reports every failure with a bare number such as 3000, 3002 or 3005 typed straight into each return statement. Nobody reading Initialize, Terminate or the feature and distance methods can tell what a code means without looking it up, and a typo would go unnoticed. I want every error this component returns to be written by meaning (not initialized, already initialized, invalid parameter, cancelled, corrupt database, and so on), matching how the sibling components are being cleaned up. The numeric codes callers receive must stay exactly the same.

Right now every failure path in this component builds a KLTError from a literal number. Initialize returns 3002 for a null storage component and 3001 when already initialized. It returns 3005 for a malformed header, for a failed ExistsFile or DeleteFile while clearing the synthetic images, and for the eigenspace consistency check. It returns 3003 when the selection dialog is cancelled and 3010 when ParseCategories fails. Every other public method guards with 3000 when not initialized. Parameter checks return 3002, and a synthetic feature vector with the wrong column count returns 3006. The build-wait path picks between 3004u and 3003u depending on whether the dialog result was Abort.

The problem is not behaviour but readability and fragility. The meaning of each number lives only in my head or in KLTError's message table, so a reviewer has to cross-reference every return. A wrong digit, such as 3003 where 3005 was meant, compiles silently. The KM, DM and M components are getting the same treatment with their own offsets (3300, 3200, 3600), so I want KLT to read the same way: KLTError.NotYetInitialized, AlreadyInitialized, InvalidParameter, Cancel, Error, CorruptDatabase, CorruptSynthetic and ParseCategoriesError, mapped to 3000, 3001, 3002, 3003, 3004, 3005, 3006 and 3010. I still need to check whether KLTError already has these names or whether I have to declare them. Either way, their values must equal the current literals exactly, because callers and any logged codes depend on them.

I'll use constants on KLTError rather than a separate enum. The code compares error.Code against 0 elsewhere, and the constructor takes a numeric code, so an enum would force casts at every call site. The ternary in the build-wait path also mixes 3004u and 3003u today. If the constants have the same unsigned type the constructor expects, the expression keeps its type without casts. If they ended up signed, the ternary would no longer match the uint overload cleanly, so I'll make sure of the type when I look at KLTError.

I'm touching only the code arguments. The control flow stays as it is: the stop-event-and-join sequence before returning on Abort or Cancel, and returning an error rather than recalculating on validation failure. The Abort-versus-cancel distinction has to survive, with Abort still mapping to the general error and anything else to cancel. The two separate InvalidParameter checks in the distance and synthetic-image methods stay separate. Folding them together would be a behaviour-neutral refactor I don't need here.

Beyond this file, KLTError itself may need the constants declared next to its message strings, so the names and the messages can't drift apart. I should also check that no other code in KLT still constructs KLTError from literals, and that nothing outside compares against raw numbers in a way that would now read inconsistently.

A test should pin the codes, not the names. Terminate before Initialize should give 3000, and a second Initialize should give 3001. Initialize with a null storage component, GetImageCategories with an identifier at or beyond the image count, and GetDistance with mismatched lengths should each give 3002. A header that isn't one row of five should give 3005. Cancelling the dialog should give 3003, aborting the build should give 3004, and a synthetic vector with the wrong column count should give 3006. Asserting the constant values themselves against those numbers guards against a future renumbering.